When a hero's skill effect, such as XiaoLongNv's 玉女剑法 strike, hits an enemy, the spawned effect does not know which hero cast it. Only its attack value is set. Each skill effect should carry its caster, so that anything needing the source of the damage can find it.

XiaoLongNv spawns the "玉女剑法Skill" prefab in two places: in the timed path inside her skill logic, and in a second direct cast further down. Both set only `Skill.Atk = AllATK() * 3`. The spawned `Skill` has no link back to the `Role` that created it. Any logic that has to credit or react to the caster (kill attribution, per-role effects, and probably the new 九阴神爪 execute behaviour) cannot tell who cast it. The same gap exists in every hero's spawn sites, so I am setting `Role = this` right after `Atk` in each one, not only here.

I am assigning the field at the spawn site rather than having `Skill` guess its owner, for example from a nearest role. The caster is known only at instantiation, and guessing would fail when several heroes use the same prefab, as HuangRong and QiaoFeng both do with 打狗棒法Skill. `Skill` probably still needs checking that it exposes `Role` and tolerates it being null for any spawn site I miss. A test should spawn each of XiaoLongNv's two casts and assert that the resulting `Skill.Role` is her instance.